The head DTM is fragile when its environment is incomplete. Failures while loading the module types are swallowed without a trace. Corrupt saved station data is silently ignored. Missing topology children or a missing station lead to null-reference crashes. The component should keep working in these cases, and real errors should become visible through the log or the user-facing error messages so they can be diagnosed.

The method that builds `headCatalogInfos` has a bare `catch` that returns null. Any failure there vanishes, and nobody can tell why the module types are missing. I'll catch the exception and pass it to `Log.Error` with a short message, and still return null so callers behave as before.

Where station data is restored, a `SerializationException` is caught and dropped. I'll report its message through `Events.OnErrorMessage` so the user sees that the stored data couldn't be read. `CheckChildrenLoaded` still runs afterwards.

`Topology.GetChildNodes` fills its array through a `ref` parameter that starts out null. It probably leaves the array null when a channel has no children. Two places then pass that null to `AddRange` or enumerate it in a `foreach`, which throws. I'll guard both. The `AddRange` site simply skips the add, and the loop over channels moves on to the next channel with `continue` rather than stopping early, so the other channels are still processed.

`CheckChildrenLoaded` calls `Station.QueryFdtInterface` right away. If no station is attached yet, that dereferences null, so it should return early.

Tests should cover a channel with no child nodes, a null Station, and corrupt station data that produces an error message rather than silence.